Tests that drive the gamepad triggers have to pass raw SDL axis values and know that -1 means released and 0 means half pulled. Test code should instead use the documented XNA range of 0..1, so a released trigger is written as 0.

Today the harness's triggers helper passes its arguments straight through to the virtual joystick axes 4 and 5. SDL reads a trigger axis at 0 as half pulled, so this zoom test has to call triggers(-1, -1) to mean "at rest", with a comment explaining the quirk. The same helper's own comment promises the XNA convention of triggers in 0..1. That mismatch is the real bug, so I am fixing the mapping once in the harness with left * 2 - 1 and right * 2 - 1, rather than keeping the per-call workaround. Sprinkling -1 through every test invites mistakes.

Once the harness maps the range, this test should speak plain XNA values. Rest becomes (0, 0), a full right pull becomes (0, 1), and a full left pull becomes (1, 0). The comment goes away because the conversion now lives in the helper. The assertions stay the same: the scale grows past 1.1 times after the right pull, and ends below the starting scale after the left pull. That pins down that 0 now truly means released.